The static counter on GeG that tracks how many throwing knives the player still has is called `order`. That name says nothing about what it holds. Every place that reads or changes it needs a comment explaining that it counts remaining knives. This happens in the fruit miss handling, the error-cut penalty in AL, the combo check in SU, the debug status line and several tests. I want the field to carry a name that says it holds the knives left. Its behaviour must stay exactly the same: start at 5, lose one per miss, come back through combos, and end the round at 0.

Right now GeG.order is a public static int that starts at 5 when a round begins. Fruit that falls more than 2 units below the bottom lowers it by one if it is above 0. AL.OnErrer lowers it by 2 at pluginStageCount 5, clamping at 0, and by 1 otherwise. When a flyKnife is awarded it goes back up, but only while it is below 5. In GeG's update, reaching 0 switches currentGuiState to init_Over and marks the result as not passed. Any value below 5 makes the HUD colour knives 1 through 5 − order red. The restore path whitens Knife(5 − order) before incrementing. The logic is fine. The problem is only that "order" reads like a sequence or ranking, so nearly every use site carries a comment translating it.

I am renaming it to knivesLeft rather than wrapping it in a property or adding a constant for the 5. A plain rename keeps the static field semantics that the tests depend on when they assign it directly, such as setting it to 99 or 1. A property would add indirection with no benefit. I will keep every comparison exactly as it is: the `< 5` guards, `== 0`, `> 0`, the `-= 2` with clamp, and the `5 − x` indexing. Comments that only existed to explain the old name can be shortened, as in SU and fruit. The others just get the new identifier.

Because the field is public, every reference in other files has to move in the same step or the build breaks. That includes fruit, AL, SU, the debug status string in Program, and the TrialChecks, SpawnCut and Round tests. It is worth searching the project for any other reader, probably including scene scripts or editor tooling. The existing tests already pin the behaviour. A round starts at 5. A miss leaves 4 with Knife1 red. A combo adds one and whitens Knife(5 − left). Cutting the bad fruit at 1 drops to 0. The red/white pattern tracks the count until init_Over. These tests should pass unchanged apart from the name.